The demand classification and momentum enums elsewhere in the project are being renamed. Stable becomes Steady, Dead becomes Stagnant, Accelerating becomes Rising, Decelerating becomes Falling, and the momentum Steady becomes Level. The forecast line display code still refers to the old member names, so it no longer builds. It should compile against the new names and keep the same Arabic labels, arrows and idle-capital logic.

ForecastLine maps DemandClass to Arabic words in one switch and maps DemandMomentum to arrow glyphs in another. Its idle-capital check treats Slow or Dead as holding frozen money. The enum members are being renamed elsewhere, so every reference here has to follow. Stable becomes Steady and Dead becomes Stagnant. Accelerating becomes Rising, Decelerating becomes Falling, and the old momentum Steady becomes Level. I'm only swapping identifiers. The strings "ثابت", "راكد", "▲", "▼" and "=" and the fallback branches stay exactly as they are. I'm not adding compatibility aliases, because a renamed enum member in C# simply breaks the old references. Updating the call sites is the clean fix. The name Steady now changes enums with a different meaning: it is a class in DemandClass but no longer a momentum in DemandMomentum. I need to be careful not to mix them up.

The comment in the idle getter still says "Slow or a Dead line". It should probably be updated to say Stagnant so it matches the code. Other consumers of these enums, such as the classifier, serialization and any persisted names, still need a look. A test should check that each class and each momentum value gives the same label as before, and that Slow and Stagnant lines count as idle.